In the colour picker dialog, IsTrueColor can disagree with the colour returned after OK. It tracks whichever control last raised a change, not the tab that is showing when OK is pressed. Callers then get a palette colour flagged as true colour, or the reverse. Both values should describe the same pick.

Today isTrueColor is set to true in OnTrueColorChanged, and probably to false in a matching palette handler. So it reflects the last control that fired a change. The OK path, though, picks selectedRGBColor by which tab is showing. It takes colorPalette.selectedColor and selectedIndex in one branch and trueColorPanel.Color in the other, without touching the flag. If a user edits the true-colour panel and then switches back to the palette tab and presses OK, the colour comes from the palette while IsTrueColor still says true.

The simplest fix is to set isTrueColor in each branch of that same OK code. That makes the tab decide the flag and the colour together. I'm leaving the change handlers alone, because they also lock the index box while a true colour is active, and that live behaviour should stay. The comment in OnTrueColorChanged needs rewording to describe the new rule. A test should change the true-colour panel, switch to the palette tab, press OK, and expect IsTrueColor false with the palette colour. The reverse case should give true with trueColorPanel.Color.